The text analyzer cannot be set up with its own stopwords or stemmer. A freshly made analyzer also has no stopword table, so setting StopWords on it fails. There is no way to ask it to turn a piece of text into the words used for training and classifying. I want an analyzer that can be built with or without stopwords and a stemmer, and that yields lower-cased words with stopwords dropped and stemming applied if a stemmer is given. It should also come back with its stopwords after a saved categoriser is loaded.

Right now DefaultAnalyzer holds a stopwords Hashtable and an IStemmer, but it declares no constructors, so both fields start out null. The StopWords setter takes a lock on the current table before swapping it, and its own comment says this throws while stopwords is still null. Nothing in the class turns text into tokens, so the categoriser has no single place to get its analysed words from.

Rather than add a null check to the setter, I want every way of building the object to leave stopwords non-null. A parameterless constructor chains to a two-argument one with an empty Hashtable and no stemmer. The two-argument one replaces a null table with an empty one, so the lock always has an object. Then the setter comment can say the constructors never leave the table null. For serialization I add a protected constructor that reads "stopwords" back as a Hashtable. The object-writing side probably needs a look to make sure it stores that same key. This constructor does not restore the stemmer, and I need to check how a saved stemmer is meant to come back.

The tokenizer chain is WordTokenizer, then LowerCaseFilter, then StopWordFilter, with StemmingFilter wrapped on last only when a stemmer is set. Stopwords are compared after lower-casing, so they must be given in lower case, and the doc comment says so. They are also matched before stemming, against whole words. The Categoriser probably has to call this tokenizer instead of splitting text itself. Tests should check that training on two in-memory categories sorts new text correctly. They should also check that an analyzer built with a custom stopword such as "garlic" still classifies after the model is saved and loaded again.